The lookup helpers in the settings class take a parameter called `value` that is really the default returned when a key is missing. The name reads as if it were the stored value. Misleading names like this should be fixed across the codebase so the code explains itself.

Today `Get(name, value)` tries to read `name` from the `values` dictionary. Only when the key is missing does it fall back to converting its second argument with `CultureInfo.InvariantCulture`. `GetInt` and `GetBool` pass their own `value` straight through and then parse the string. The name `value` sits right next to `values` and the `out s` result, so it is easy to think it is the setting's current contents rather than a default. I'll rename it to `fallback` in all three methods, since that says exactly when it is used.

This is a naming-only cleanup, along the lines of the other spellings and misnomers being corrected elsewhere. The methods are private and callers pass arguments by position, so probably no call site needs to change, though a quick search for named arguments is worth doing. Behavior stays identical. A test that reads a missing key and gets the default back, and reads a present key and gets the stored string, should still pass unchanged.